The tower tests are written as if ToG1 has exactly six levels. Level 5 is taken as the last one, and level 4 as the one below it. The level set in the ToG1 json can change length, and when it does, these tests would silently test the wrong level. They would mark the wrong level as the winning one and start the scroll-button check from the wrong floor. The tests should follow however many levels the level set actually defines, so they stay correct as levels are added or removed. The class summary should no longer claim a fixed count.

Right now `LastLevelWon` calls `Completed(pSave, 5)`, and `ScrollButtonsFollowTheTowerEndsAndMainMenuLeaves` plays from level 4. The doc comment says ToG1 has 6 levels. All of this encodes the current length of the level list. If the list in Assets/Resources/ToG1.json grows, the "last level won" save would mark an earlier level as the end. The expected ButtonUp state (not interactable at the top) would then no longer hold, because the player would not be at the top of the tower.

Instead of keeping a constant in step by hand, I want to read the level count from the same data the game uses. I'll add a static `LastLevel` to the class. It parses the ToG1 json under `PlayerRun.RepoRoot` and takes the array length of `mLevels0` minus one. Then `LastLevelWon` uses `LastLevel`, and the scroll test starts at `LastLevel - 1`. That keeps the intent ("the top", "just below the top") rather than a number. I'm assuming `mLevels0` is the level list the tower is built from. That is probably right, but it's worth checking against the loader. The file must also be readable from the repo root at class load. That already holds for other test code that uses `PlayerRun.RepoRoot`.

The summary will keep describing the first few levels by kind (0 match-3, 1 hidden object, 2–4 minigames) without promising a total or calling level 5 match-3. Other uses of fixed level numbers in this file are probably fine where they mean early levels, but I'll scan for any other use of 5 or 4 that means "end of tower". The tests should pin down that at `LastLevel - 1` the up button is disabled at the top and enabled after scrolling down. They should also pin down that the end-scene flow triggers from the real last level.